Signing in through GetIntellifToken fails or misbehaves when a user name or password contains characters such as '&', '=' or '+'. These values go into the token request's form body as they are. The server then reads them wrongly. Credentials with such characters should reach the server exactly as entered.

GetIntellifToken builds its form body by joining "key=value" pairs with '&'. The values go in raw. A password holding '&' splits into an extra field, '=' confuses the key/value split, and '+' is decoded as a space on the server side. So the server sees a different password or user name than the one typed, and the token request fails. The existing comment already says this. The fix is to run password and username through Uri.EscapeDataString, which percent-encodes reserved characters, including '+' as %2B. I also guard against null by falling back to string.Empty, because EscapeDataString throws on null. The old concatenation just produced an empty value.

I leave grantType, scope, clientSecret and clientId as they are for now. They are probably fixed configuration values, though scope might contain spaces and is worth a look later. I update the comment to say only the credentials are encoded. A test should check that a password like "a&b=c+d" comes out as a%26b%3Dc%2Bd in the body, and that a null user name yields "username=".